The achievements fragment keeps reacting to tracker point changes after it is destroyed, so its callback tries to update views that are gone and logs disposed-object errors. Detach it cleanly on destroy. Also fix the debug log, whose message and "Achievement" category are swapped.

At the moment the fragment subscribes to tracker.PropertyChanged with an anonymous lambda that handles the "Points" change. Because the lambda is never stored, OnDestroy cannot unsubscribe it. OnDestroy disposes token_achievements and token_unlocker, but the tracker still holds the handler, and probably the fragment too, so later point changes run against disposed views. The existing comment even admits that a disposed-object error gets logged in that case. I'll keep the lambda inline, since it closes over local state, but assign it to a field, tracker_changed, in the same expression. OnDestroy can then remove it with -=. A named method like Tracker_PropertyChanged, the pattern the other dialog fragment uses, would mean moving that captured state into fields.

Separately, Debug passes its arguments to System.Diagnostics.Debug.WriteLine in the wrong order. The two-string overload takes the message first and the category second, so today every line prints "Achievement" with the message as its category. I'll swap them. One edge case: if OnDestroy can run before the subscription is set up, tracker_changed is still null, and removing a null handler does nothing. I still need to confirm that tracker itself is non-null at that point. A test should destroy the fragment, raise a Points change, and check that the handler no longer runs.